Number fields in rendered reports always print with a fixed two decimal places, so 12 comes out as "12.00" and even the page number needs its decimals turned off by hand. Numbers should instead print in the field's own number format: by default the locale's pattern, which drops trailing zeros, and a custom format only when one is set.

Today a numeric field's text seems to come from a fixed two-place formatting. The amounts print as "12.00", "30.00" and "7.00", crosstab sums print as "15.00" and "42.00", and the PDF/PostScript test has to call setNDecimalPlaces(0) on the page number field to get "1". The cleaner fix is probably to have the text come from the field's own number format, built through FormatFactory.createNumberFormat with the element's settings. That gives the locale default (#,##0.###) unless USE_CUSTOM_FORMAT is chosen with its places and rounding. Special-casing the page number would only hide the problem.

Every expectation that holds the ".00" texts has to change to "12", "30", "7" and so on across render, export and crosstab. In the image test, shorter texts leave less ink. The amount column now only carries "12"-sized text, so its threshold drops from above 40 to above 10. The page-number band drops from above 30 to above 5, which still shows the footer's "1" is drawn. A new test should pin down fractional amounts such as 2.5 printing as "2.5" by default and "2.50" under the custom two-place format, with page numbers "1" and "2" over two pages.